The contact CSV export drops every blank field along with its comma, so rows end up with fewer cells than the header and values land under the wrong columns. Every exported row should line up with the header's columns, with an empty cell wherever a field is blank.

Right now the row builder writes a value and its comma only when the value is non-empty. That applies to the name, Company, Department, JobTitle and Note, to the birthday when BirthDay is 0, and to each detail group such as phone, URL and email. A contact with only a name therefore comes out as "Bo," while the header from CreateCSVFileHeadData has 15 columns. The cause is those guards. I will append each field unconditionally and emit its separator even when the value is empty. For BirthDay I keep the nonzero check around the date text but move the comma out of it. There is only one name, so it goes under First Name, and Last Name and Middle Name get two empty cells. The comment in GetFileName about leaving out the name column also needs updating. The detail section should follow the same rule, and it probably still needs a look to confirm it also handles a null or empty ContactDetailList.

The existing test checks the Ann Lee row only by prefix, so I will tighten it to exact equality. The full Ann Lee row needs every column, including the empty ones next to URL and the trailing address group. The Bo row should be his name followed by fourteen commas, one for each of the remaining header columns. The success and failure counts stay at (2, 0).